When a record's Flags field has both bit 0 and bit 1 set (value 3), the record currently shows neither its relative-bands references nor its phase data. The text dump leaves out both optional sections, and the accessors for the relative bands and the phase data return null even when that data is present. Each flag bit should be treated on its own, so a record with both bits set exposes and prints both parts.

Right now the code treats Flags as an enumeration instead of a bit set. The dump method has an if/else-if on _Flags() == 1 and _Flags() == 2. The raw accessor for relative bands returns null unless Flags is exactly 1, and the phase accessor returns null unless it is exactly 2. The existing comments say this outright: a value of 3 shows nothing. Because 3 plainly means both optional parts are flagged, the exact-equality check is the cause. Any extra bit, including ones we don't interpret, also hides the parts that are there.

The fix is to test each bit with a mask: bit 0x0001 for relative bands and bit 0x0002 for phase, in both the accessors and the dump. In the dump, the else-if becomes two independent ifs so both sections can print one after the other. I'm keeping the null return when a bit is clear, so callers that already check for null keep working. I still need to look at how the offsets of the optional parts are computed. If relative bands and phase sit one after the other in the raw data, the phase offset has to account for the relative-bands block when bit 0 is also set, and not assume the phase data starts right after the fixed fields. That needs checking before I trust the value-3 case.

Tests should cover Flags values 0, 1, 2 and 3, plus a value with an unrelated higher bit set alongside bit 0 or bit 1. For each case they should check which accessors return non-null, that the decoded phase values are correct when both parts are present, and that the dump contains both sections for 3.